Several places in the service that guard shared state spell out locking by hand, with Monitor.Enter/Exit, a lock-taken flag and a try/finally. This makes short critical sections hard to read and easy to get wrong. They should read as plain C# lock statements, with behaviour unchanged.

In QueueDataToPropagate and in the propagation loop, the accesses to _dataQueue are wrapped by hand. The code keeps a local _lock_taken flag, copies this._dataQueue into an object local, calls Monitor.Enter(_lock, ref _lock_taken) inside a try, and calls Monitor.Exit in a finally only when the flag is set. That is exactly what the C# lock statement expands to, so the long form adds noise and nothing else. It also surrounds the one line that matters, Enqueue, or the Count check plus Dequeue, with ten lines of boilerplate.

I'll replace each block with lock (_dataQueue) and keep the body exactly as it is. The lock object stays the same, and the auto-reset event is still set after the lock is released. The same pattern appears around _peerUpdatedTable and DatabaseTableManager._dbCreationSyncObject elsewhere, so those get the same treatment. Because semantics are preserved, existing tests of enqueue and dequeue ordering should pass unchanged; a concurrent enqueue/dequeue test is worth keeping.